The SNMP settings types are named inconsistently across the code base. Different places refer to the protocol version, privacy protocol and authentication digest with different spellings and casings: v1 and V1, Des56, Des and DESCrypToV3, Sha, Sha2Auth and Md5. The result is code that is hard to read and hard to keep in step, and callers that no longer match a single definition. I want one naming style used everywhere: spelled-out version names and upper-case algorithm acronyms. The SNMP request behaviour for V1/V2 and V3 devices must stay exactly as it is today.

This class is the business layer that sends SNMP requests to printers: a plain get, a get that returns a string, a get-next, a set, and a bulk read into a dictionary. Each of these branches on `printerDevice.SnmpEntry.Version`. V1 and V2 share one path that uses the community strings, and V3 takes its own path. That path sleeps for `SnmpV3WaitInterval` first and then builds a user-based request. It picks a privacy provider by comparing `AuthenticationLevelV3` against the `PrivacyProtocols` members. Every one of these comparisons names enum members directly, so any renaming of those members reaches this file at every branch point.

The underlying problem is that the enums have no single naming style, and the call sites show it. The test form assigns `SnmpVersion.v1` and `v3`. This class and the admin dialogs use `V1`, `V2` and `V3`. For privacy, the same concepts appear as `Des`, `Des56` and `DESCrypToV3`, and as `Tripledes` and `TripleDes`. For authentication they appear as `Md5` and `MD5`, and as `Sha` and `Sha2Auth`. I am settling on one set of names: `Version1`, `Version2` and `Version3`; `DES`, `TripleDES`, `AES128`, `AES192`, `AES256`, `AES192C`, `AES256C` and `None`; and `MD5`, `SHA1` and `None`. Every reference has to be moved over together, or the build breaks.

I am renaming rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate members with the same value would keep the confusion alive, and they would also change what `ToString` returns for values shown in the combo boxes. In this file the change is purely mechanical. Each comparison keeps its operands and its `||` pairing, so V1 and V2 still share a path. An unrecognised version still falls through to whatever return follows the V3 block. The privacy chain still maps all three AES sizes to `AESPrivacyProvider` and both DES variants to `DESPrivacyProvider`. I am not changing that mapping here, because this task is about names and not behaviour.

Some edge cases need care. `Sha2Auth` in the importer dialog becomes `SHA1`, and `Sha` in the test form does too. I need to check in the enum definition that these really denote the same digest and that no SHA-2 option is being dropped. Likewise `Des56` becomes `DES` and `DESCrypToV3` becomes `DES`, which assumes both meant plain DES. The combo boxes add enum values directly, so the text users see in the dropdowns changes to the new names. More importantly, if SNMP entries are saved by member name, for example in XML or a settings file, then existing configurations could fail to load after the rename. I still need to check how `SnmpEntry` is persisted. If the numeric values are kept, stored data is probably fine.

Other files have to change at the same time: the printer test form, the importer wizard's SNMP dialog, and the administration UI dialog, along with the enum definitions themselves. Because the importer and admin dialogs select list items by enum value, I should confirm that the item order and the index-based selection logic still line up after the rename. The test form maps `SelectedIndex` values to members, and those indices must still map to the same protocols.

Tests should pin down a few things. V1 and V2 entries still use the community path and V3 entries still use the user-based path. Each privacy member selects the same provider type as before. A previously saved SNMP entry still loads with the same version, privacy and digest. Beyond that, a clean build of the whole solution is the main guard, since any missed reference shows up there.